The TV backend download test fixture launches its backend and the player with its own process code, separate from the other player tests. It waits for the backend by reading one line, then reads the backend's whole output after killing it. That final read can hang when the pipe stays open, and it duplicates setup that the other fixtures now share. The fixture should start the backend and player the same way the other tests do, wait until the backend reports it is listening, and never block on backend output. It should still report the player output, the server log and the downloaded recording's size.

Right now the fixture has a private Start method. It wraps mono or cert-sync in a ProcessStartInfo with redirected streams and HOME set to the fixture's home folder. The backend is started through it, and the fixture reads exactly one line from its standard output as a readiness signal. Then it runs Start.exe in the work folder and reads the player's output to the end. If the backend is still running it kills it, and only then does it call ReadToEnd on the backend's stdout and stderr. Last, it checks for zenlaraData/rec-102.ts under Home and deletes the work folder.

That ReadToEnd after Kill is the weak spot. The Room test's old comment says another test's child may inherit the pipe, so the pipe need not close when the server ends. A synchronous read to the end can therefore block indefinitely. Taking the first line as the readiness signal is also fragile, because nothing checks that the line really means "listening". The shared helper now offers Background, which collects output line by line into a StringBuilder and waits for a marker. It also offers Run, which takes an optional input line, one environment variable and an inspect callback, and Text for reading the collected log. The Room and Ads tests already use these, so the TV fixture should too, rather than keep its own Start.

I'll start TvBackend.exe with Background, in Home, logging into a StringBuilder and waiting for "listening". Both the backend and the player need HOME pointing at the fixture's home, so I pass the same ("HOME", Home) pair to Background and to Run. Run deletes the working folder once the player ends, and Home lives inside it. So the download size must be measured inside the inspect callback, captured in a local and assigned to Downloaded afterwards. After Run returns I kill the backend if it is still alive and wait briefly for it to exit, up to 1000 ms. Then I take the server log through Text, so nothing blocks on the pipe. Since Run already deletes the folder, the fixture's own Directory.Delete goes away. cert-sync has to run before the backend, and it is not a mono program, so it keeps an inline ProcessStartInfo with HOME set. The private Start method is no longer needed.

The existing assertions on Player, Server and Downloaded should keep passing unchanged. The important checks are that Server still holds the backend's log, now gathered asynchronously. Downloaded should still reflect rec-102.ts even though the folder is deleted right after the callback. The fixture should also finish even when the backend's pipe is held open elsewhere.